The call list entity reports its status through an enum type whose name doesn't match the status type used by the rest of the certification and data-service code for the same Waiting, Certified and Removed states. The entity's Status property and its extended-properties lookup filter should use the shared waiting-list status type, so callers and the data service agree on one type.

Today CallList.Status returns a CallListStatus value. It is Waiting when neither RemovalDate nor CertificationID has a value, Certified whenever CertificationID has a value, and Removed otherwise. GetAllWithExtendedProperties takes a nullable CallListStatus and passes it straight to GetCallListWithExtendedProperties on the certification data service. The need is probably that the status enum is now named WaitListStatus. Keeping the old type here would leave the entity out of step with that, and callers would have to convert between two types with the same values. So I am changing the return type and the parameter type to WaitListStatus and leaving the branching logic exactly as it is.

I still need to confirm that WaitListStatus defines Waiting, Certified and Removed. I also need to check that the data service method's parameter now takes WaitListStatus?, and find every caller that compares Status or passes a filter. A test should pin the three outcomes, with both RemovalDate and CertificationID set reading as Certified. It should also check that a Nothing filter still reaches the data service unchanged.